The options screens have no working volume controls, and any volume the player picks is lost on restart. Players need buttons that step the music and effect volumes, a percentage readout, and the chosen values saved with the settings so they come back next launch.

I am adding a component that drives the MusicDown/MusicUp and EffectDown/EffectUp buttons on the options prefabs. Each press moves GameSettings.audioMusicVolume or audioEffectVolume by a tenth, clamped between 0 and 1. I round to whole tenths before adding the step so float drift never leaves a value like 0.30000001. The percentages update, and the settings are saved at once. Saving on every press avoids needing a close or back hook on two different screens. SaveSystem gets a separate settings write, and Load reads the two volumes back. If a key was never saved, Load keeps the current value as the default, so a new player still starts at full volume.

In the menu test for the main options screen, I click MusicDown and check that the music volume becomes exactly 0.9 and that Click returns true. Then I click MusicUp to put the volume back, so tests that run after this one see full volume. The HUD test covers the lighter options screen: it checks the "80%" label, that a live effect sound follows the new volume, and that the volumes come back after a Load.